On the IVA F.2002 report, purchase credit notes come out with the wrong sign. Their computable VAT should add to the restitution of computable fiscal credit as a positive amount. For now, the AFIP total and the balance are wrong whenever the period contains a purchase credit note.

The loop over purchase credit notes adds each row to dtNOTAS_CREDITO_COMPRA. It then adds the negated TOTAL_IVA_COMPUTABLE to total_restitucion_credigo_fiscal_computable. A doc comment on that field even says it holds the negated SQL sum. Credit notes are stored with positive amounts, so a note of 1000 plus 210 VAT shows as −210 in the restitution total. It should be +210. The screen's AFIP total and balance are then off. I will add the value as it comes from the query. I will also drop the doc comment, since it describes the wrong behaviour.

How the screen combines this field into txtTotal_afip and txtSaldo is code I still need to check. It must expect a positive restitution and must not negate it again. The test should store an invoice A of 10000 + 2100 and a note A of 1000 + 210 in 11/2026. It should then open the calculation screen and assert no messages, an AFIP total of 210, and a balance of −1890.